Several small capture-the-flag bugs need fixing. A character who steals the flag can be sent chasing or wandering on the same turn instead of heading home. An AI carrier that grabs a speed booster forgets to go home once the boost ends. The player who is robbed keeps the slower carrier speed. At round start the fifteenth character's score text is never reset. From round 2 on, a ranking portrait can stay grey for an active character. After the fix, carriers go home reliably, the robbed player gets normal speed back, and scores and ranking look right every round.

The per-cycle flag logic in CTF has a few gaps. When a steal succeeds, the new carrier gets home as its destination and, for the player, a MaxSpeed of 9. Then the method falls through into the ChasingFlag branch and the rest of the turn. A chase roll or a wander there can overwrite that destination on the very frame the steal happens. The robbed character loses the flag: its weapon comes back, its radar id is restored and TakingFlagHome is cleared. Its speed is not restored, so a robbed player stays at 9. In the booster path, the turn returns early while boosting. Once the boost is over, nothing points an AI carrier back at HomeBaseTransform, so it keeps whatever destination the booster gave it.

For the steal, I'll return right after the new carrier is set up. That way it neither rolls to chase itself nor wanders this turn. A narrower guard inside the chase code would only cover one of the two later overrides. For the robbed player, I'll put MaxSpeed back to 11 when InHandNo equals CharacterControlableNo, alongside the other restores. For the booster, I'll reassert the home destination for any character with TakingFlagHome set, right after the boosting early return. That runs each turn, which is cheap and also covers any other detour.

Two display issues are independent of the flag logic. The reset loop clears 15 CharacterScore entries but sets CharacterScoreText only for indices below 14, so slot 14 keeps last round's text. I'll reset it for all 15 and keep the under-14 limit for CharacterRankingScoreText. The comment must say CharacterScoreText now needs 15 entries, and the scenes probably need checking for that. In the ranking, the portrait images are indexed by rank, not by character. From round 2 on, a slot greyed out for one character can later show an active one and stay grey. Setting RankCharacterOnCol for active characters there fixes that.

Tests should cover four things. First, after a steal, the thief's destination is home at its carrying speed, with the random seed fixed so the chase roll would otherwise fire. Second, a player carrier drops to 9 and returns to 11 once robbed. Third, an AI carrier that picks up a booster has home as its destination a few frames later. Fourth, the fifteenth score text reads 0 at round start.